The WiFi setting is read from the product's own section of the settings file. The rest of the program keeps IsWiFi under [AdsetForm], so a value set there is ignored and WiFi mode comes up wrong at startup. FrameClass should read it from where it is actually stored.

Right now the FrameClass constructor reads IsWiFi from the section named after the product (app), with a default of "false", and compares the result against lowercase "true". The other settings FrameClass borrows from shared sections are already read from the places where the program keeps them: default cameras from [DefaultCam] and IsSaveVideoParam from [VideoParam]. IsWiFi is the odd one out. It probably gets written under [AdsetForm], so the value read from the app section is always the default. The fix is to read it from [AdsetForm] the same way IsSaveVideoParam is read from [VideoParam], and to update the constructor's summary so it lists that section.

I keep the lowercase "false" default and the lowercase "true" comparison. I should still check that whatever writes the key under [AdsetForm] writes lowercase, because this comparison is case-sensitive, like the "True" checks nearby. Any writer that still puts IsWiFi into the app section needs a look too. A test should use an ini file with IsWiFi=true only under [AdsetForm] and assert that IsWiFi comes out true. A second test should leave the key missing and assert that it comes out false.